Several local variables and fields across the game code have names that mislead readers. In GetAddBlockPosition, the vertical adjustment is named randomYValue, yet nothing about it is random: it is a fixed one-block offset taken from whether up or down is held. Rename such identifiers so they say what they hold. Behaviour must stay exactly the same.

Today GetAddBlockPosition sets randomYValue to zero. If UpHeld is true it becomes -GameObject.BACKGROUND_BLOCK_WIDTH, and otherwise, if DownHeld is true, it becomes +BACKGROUND_BLOCK_WIDTH. It is then added to Position.Y + 100 before dividing by the block width, which gives AddY in both the Direction.X == 1 branch and the other branch. The value is deterministic and means "one row up or down", so the word "random" sends a reader looking for an RNG that does not exist. I am renaming it to yOffset, and it keeps the same scope, type and uses. A pure rename is better than refactoring the duplicated AddY expression out of the two branches. That would also be tidier, but it widens a naming pass into a logic change I would then have to verify, so I leave it out.

The same pass covers other files. Misspelled Rectangle fields such as aboveEnemyRectange become aboveEnemyRectangle. A variable i that is really a y-position becomes yPosition. In MakeRandom, prevMinY, currentPlateauWidth, prevHeightDiff and horizonScale get names that match their roles. Every use of each name has to change in step, or the build breaks, so I will rely on the compiler to catch any I miss. Behaviour is unchanged, so a test only needs to pin down that AddX and AddY come out the same for each combination of up, down and neither, with both facing directions.